On the source configuration page, opening an existing backup job for editing replaces its saved target folder with a generated "source-type" name, so a folder name the user chose is lost. When the user picks a backup type, the generated folder name and the Sync/Snapshot settings follow the previously selected type rather than the new one. The bucket list does not scroll to the selected source, and the balloon timer keeps running after the page is left. Editing should keep saved values, and a type choice should take effect immediately and correctly.

Today comboBackupType_SelectionChanged always calls UpdateTarget. UpdateTarget builds MainWindow.activeBucket.Destination from the source name, a hyphen and the lowercased comboBackupType.Text, overwrites BucketTargetFolder.Text, and sets Sync and Snapshot from the same text. SetBackupType, which runs when an existing bucket is shown, selects the stored type in the combo. That selection raises SelectionChanged, so merely displaying a saved job rebuilds and overwrites its stored destination.

There is a second cause. Inside SelectionChanged the combo's Text can still hold the previous item, so UpdateTarget reads the old type. The folder name and the flags lag one choice behind. I want UpdateTarget to read the type from comboBackupType.SelectedItem when it is a ContentControl (the combo items are ComboBoxItems) and to fall back to Text otherwise. Reading e.AddedItems would only work from the handler. Reading SelectedItem keeps UpdateTarget self-contained. When nothing is selected, the fallback to Text keeps the existing behaviour: an empty type leaves Sync and Snapshot alone.

To stop the overwrite, I considered detaching the SelectionChanged handler around the selection in SetBackupType. A private bool, bSettingBackupType, is simpler and does not depend on how the handler is wired. SetBackupType sets it at entry and clears it in a finally block, so an exception inside the try, which is already caught and shown in a MessageBox, never leaves the guard stuck and user selections still update the target. The handler only skips UpdateTarget. It still sets skipBackupTypeBalloon and calls PopBalloon, as before.

Two smaller issues sit in the same page. The loaded handler calls ScrollIntoView(indx), passing the integer index. ScrollIntoView expects the item itself, so I pass MainWindow.activeBucket.Source, the same object used to compute the index. Base_Unloaded is empty, so the balloon timer keeps ticking after the page is gone. Stopping it there, with a null check, is enough, because Base_LoadedCompleted starts it again on the next Loaded. Related changes elsewhere (trimming and lowercasing bucket names, clearing errorMessages before the lookup) go along with this but are not needed here.

Tests should check these cases. Editing a bucket with a custom Destination and a stored Sync or Snapshot type leaves Destination unchanged. Choosing "Synchronized" after another type gives "source-synchronized" and sets Sync on that first change. Selecting with an empty or whitespace source still returns early. The guard is false after SetBackupType, even when it throws. The list scrolls to the active source. After Unloaded the timer is stopped, and it runs again after the page is reloaded.